The UI tests for the Sudoku solver only check that the number pad and grid cells have some image, so they would pass even if the wrong digit, letter or blank tile were drawn. Tests should confirm that a control shows the exact bitmap the application ships for it. Driving the save dialog is also unreliable, because the helper picks Open or Save from the dialog's title and can press the wrong button or find none. A second, medium-difficulty puzzle with its solution is wanted so tests can use more than one grid.

The driver module answers file dialogs from its Answerer tick. It finds the dialog's editable path combo box, fills in DialogPath, and clicks a button whose label it derives from form.Text: "Save" if the title contains that word, otherwise "Open", and "Cancel" when no path is set. That ties the click to the dialog caption, which is probably not reliable across save dialogs. If the caption lacks "Save", it looks for an "Open" button that isn't there, and First throws inside the timer. A file dialog has exactly one of the two accept buttons, so I accept either label and drop the title check. The Cancel path stays as it is. Ampersands are still stripped before comparing labels.

To check images, the only thing the start test does now is Assert.NotNull, which shows that some image is set. Comparing with Assert.Same works for the form's own fields, but for the number pad and letter mode I want to compare against the .bmp files installed under "\Program Files\Sudoku Solver\". I'll load the named file and compare it with the control's image pixel by pixel over the tile's width and height. If the shown image is smaller than the tile, GetPixel will throw rather than return False, which is acceptable in a test. I should also probably dispose both bitmaps so the data file isn't held open longer than needed.

The start test should assert that num_5 shows Image25.bmp, that box81 shows Imageblank.bmp, and that a button such as cmd_delete1 does not match the blank tile, so the helper can fail. Letter mode should show ImageA.bmp for the ones. Medium and MediumSolved sit beside Easy and EasySolved for tests that need a harder grid. The save-then-open round trip exercises the dialog fix.